Two things go wrong in the stereo model stream after a seek. If bypass is on when the seek happens and is switched off afterwards, the audio at the start of the block where playback resumes comes out wrong, because the stream undoes a fade that was never applied there. And once playback has reached the end of the file, seeking back to an earlier point gives a short read instead of the full requested audio. Both should just continue from the seek position with correct output, and the tests should catch these cases.

Today the stream decides whether a block has a left fade only by checking whether the block starts at sample zero. When bypass is switched off, `_bypassProcessBlock` divides the fade out of the faded bypass copy before the model runs. That is right for ordinary blocks. But the block that `GetNextBuffer` requests itself after a seek was made without a left fade, and its start is generally not zero: the seek rounds the position down to a multiple of `stepSize`. So the code divides out a fade that was never there. The seek path also clears `_outbuffers` and `_srcbuffers` but leaves `_EOF_flag` set once the end has been reached. A later seek back then probably stops reading early. The real fix is to record on each block whether it skipped the left fade, and to clear the end-of-file flag on seek. This test file has to prove both fixes.

There is a catch with the existing `ChannelFirstModel`. It is purely linear, so dividing out a wrong fade and applying it again afterwards cancels exactly, and the output still matches the source. The bug never shows. I want the model to clip its input to [-1, 1] before applying `StemGains`. Then wrongly dividing out a fade pushes samples near the block start past 1, the clip loses them, and the bypass-off output no longer matches. In-range input is unchanged, so the earlier assertions should still hold.

The first new test builds a fresh chain with bypass on and seeks to sample 175000, a position that is not at a block start. It reads some audio, turns bypass off, reads more, and checks that the joined output equals the source from 175000 * 2 interleaved. The second extends the seek test. After reading to the end, it seeks back to 1 second and asserts two things: that a full 100000 frames come back, and that they match the source from 44100 * 2.